The capture form tracks which split-screen quadrant receives the next captured image in a field simply named `i`. That reads like a loop index and hides its purpose. It should have a name that says what it tracks, while split-screen behaviour stays exactly as it is.

Right now a class-level byte field `i` starts at 0. In the capture handler, when `btSplit.Text` equals "One screen", it is incremented and wrapped from 5 back to 1, then used in a switch that picks a picture box such as `pictureBox1`. The comment explains that it cycles 1 through 4. The name `i` looks like a throwaway loop counter, and sitting next to the `pic` and `chk` arrays it is easy to shadow or reuse by mistake. I'm renaming it to `quadrant` and updating the comment to match. I'm keeping the type, the initial value, the wrap check at 5 and the switch cases unchanged, so behaviour is identical.

I still need to search the rest of the class for other uses of the field, such as a reset when leaving split mode. I also need to check that no method declares a local `i` that would now bind differently. A quick manual check should cover it: four captures in split mode fill the four quadrants in order, and the fifth goes back to the first.